The export test only checks the case where the target tracker already holds a single item before export. That cannot show that exported requirements land after all the existing items, or that those items keep their relative order. The test should cover a tracker with several pre-existing items so that a misplacement or reordering of them would fail it.

Right now the test configures tracker 11, which starts with "First task", and exports. It then checks that the tracker's children come out as "First task" followed by the EA items in EA's order, diagram first. With only one prior item, an export that inserted everything after the first child, or one that reordered existing items, could still pass. I want the test to pin down that new items are appended after every item the tracker already had, and that those items keep their order.

The cheapest way is to create a second item, "Second task", through the codebeamer stub before exporting. I post to trackers/11/items as admin, reusing the addin's CodebeamerAsync helper the test already calls, rather than changing the shared tracker fixture that other tests probably depend on. The expected children list then becomes "First task", "Second task", then "Requirements", "Audit log", "Login", "Session timeout", and I reword the comment to match. The later "nothing changed" checks probably still hold, because the extra item does not come from EA, but I should confirm that the export leaves it alone.